Every scene test class repeats the same per-test setup and teardown: engine reset, a throwaway save folder, screen size and scene registration. Some also carry identical click and label helpers. These copies drift apart, so consolidate them so each test reliably starts from a fresh engine, save folder and screen.

Today BossTests, like PanelTests, LogoTests, LevelTests, PropTests, MenuTests and EnemyTests, implements IDisposable itself. Its constructor calls EngineLoop.Reset, points Application.persistentDataPath at a fresh temp folder, sets a 1280×720 display and calls Scenes.Register. Dispose resets again and deletes the folder. The copies already differ: MenuTests and EnemyTests never set the display. Click, Text and Shown are also copied across several classes. So I'm pulling all of this into one abstract base class. Each subclass then keeps only its own extras. For BossTests that is assigning UIManager.playerInfo. Dispose becomes virtual, so EnemyTests can check the error count and then call the base. The folder delete will only run if the folder exists.

BossTests has one wrinkle. Its Shown matches active objects by name prefix, while the shared Shown matches a UILabel's exact text. The signatures match, so I mark the BossTests version `new` and keep its prefix meaning instead of renaming every call. Tests should still pass unchanged. That includes the menu and enemy tests that now get the fixed screen size, which probably deserve a check.